The external-access-users sender needs to check and set its "already ran" flag, read the office code and read the record count through the existing class that already does this work in AgenteComunicacao. Today that class cannot be handed to the sender, so the sender relies on a separate DAO.

The class already has JaExecutado, ObterCodigoEscritorio, ObterQuantidadeRegistros and RegistrarExecucao. RegistrarExecucao probably ends with the ExecuteCommand call near the bottom. ExternalAccessUsersSender is moving from IActiveExecutionDao to 꾈.꾈꼰, and its public constructor will build AgenteComunicacao.EnvioUsuariosAcessoExterno from the connection. That only compiles if this class implements 꾈.꾈꼰.

I implement the four members explicitly and have each one delegate to the matching existing method. I considered renaming the existing methods or copying their SQL into a new DAO. Either one would change the class's public surface, or leave two copies of the same queries that could drift apart. Explicit implementation exposes the members only through the interface. GetCompanyId keeps the nullable int return unchanged, so the sender still has to handle a missing office code.

I should still check that the class declares 꾈.꾈꼰 in its base list. Tests should confirm that each interface call reaches its delegate, especially that UpdateFlagProcessed records the execution. They should also drive the sender through its internal constructor with a fake 꾈꼰.